The iManage endpoints no longer compile after the JSON helpers move out of the shared NetStandard extensions and the requester starts returning the response body by reference rather than as an out parameter. Uploading a new version and its sibling endpoints should build and behave as before.

This endpoint imports Lornetec.Utilities.NetStandard.Extensions only for profile.ToJson(). That helper is moving to Lornetec.Json, so I switch the using. The upload call passes responseBody as out to Requester.PostStreamRequest. The requester signature now takes the body by ref, the same as GetRequest already does elsewhere, so the call site has to change. responseBody is already initialised to string.Empty, which a ref argument requires, so nothing else in the method needs touching. I leave the accepted result codes (200, 201, 202, 204) alone. I could have kept an out overload in the requester, but one ref form that matches GetRequest is simpler.

The same two edits repeat across the sibling endpoints. The folder upload makes the same PostStreamRequest call, and the related-document endpoint's PostRequest also moves to ref. Several other files only need the using swapped, and any other out call sites still need a look. A test should pin down that the serialized profile JSON is unchanged and that the success-code handling stays the same.